The venue access-control service, Montaje/ControlAcceso, is not reachable today: its route is commented out, so door scanners cannot look up a scanned order and let its tickets in. It should be served again at that path, like the other Montaje services.

Route registration adds a ServiceRoute for most Montaje services using the same factory. The line for Montaje/ControlAcceso, typed to Servicios.Montaje.SgbControlAcceso, is commented out, so requests to that path are never routed. Probably it was disabled because the service did not build cleanly. In its file, the order-type checks use OrdenType.orden, pago, factura and ticket. Those are being switched to TR, PA, FF and AM, and usings for APITM, IntegracionMapasTM and Integracion are dropped. With the service class compiling again, the fix is simply to uncomment the registration. Montaje/Consumidor stays commented, because nothing here says it is ready.

Registering this route only makes sense if SgbControlAcceso compiles with the renamed enum members. Whether OrdenType actually defines TR, PA, FF and AM still needs a check. A test should call Montaje/ControlAcceso over HTTP with seeded data and pin down that the endpoint answers. It should also check that a web order with a TR code, a PA payment, an FF sale and an AM multiple-access code each resolve and grant entry for their tickets.